The weekly forecast parsing has no type for one city as a whole. It cannot return a city's code and name, its province code and name, and that city's entries together in the order the document gives them. Callers need this grouping so they can show a week's forecast city by city.

The file in the DalsaLia.Weather.Forecast namespace already has WeekForecastData for single entries, but nothing groups a city's entries with that city's identity. The parser being built alongside, WeatherParser, probably needs a holder to collect each city's entries as it reads the week document. I model it on the existing classes: private fields behind plain get/set properties for City, CityName, Province, ProvinceName and a List<WeekForecastData> Data. I use no auto-properties so it matches the style of the file.

The constructor sets Data to an empty list. Callers can then add entries or loop over them without checking for null, which matches how DigitalForecast sets up its own list. The order of entries is simply the order they are added, so the parser is responsible for keeping document order. A parser test should check that a city's entries come back in the same order as in the source XML, and that a city with no entries gives an empty list, not null.